CustomWheelCollider.SetEnabled takes a parameter named just "p". That tells callers nothing, and the named-argument call sites read as SetEnabled(p: true). The parameter should have a descriptive name so callers and readers can see it toggles the wheel on or off.

SetEnabled(bool p) stores the flag into _isEnabled. When the flag is false, it zeroes Radius and resets outputs, and the wheel stays off until SetEnabled(true). Every caller I know of uses the named-argument form: the collider's own setup path calls SetEnabled(p: false), and ItemComponentVehicleWheel calls SetEnabled(p: true) after setting Radius and SetEnabled(p: false) when the wheel is removed. The name "p" gives no clue what the boolean means. I'll rename it to isEnabled, which matches the _isEnabled field it writes.

Renaming only the parameter keeps the signature and behaviour the same. The catch is that named arguments are bound to the parameter name, so every SetEnabled(p: ...) call has to become SetEnabled(isEnabled: ...) or it stops compiling. I still need to look for any other callers in the project that use the old name. No behaviour changes, so there is nothing new for a test to pin down. A successful build with all call sites updated is the check that matters.